The element setup view model in the config editor does not build for the framework the Revit add-in targets, because the name-list sorting relies on a LINQ call that framework lacks. It needs to build there, keeping the same ordinal sorting and duplicate handling, so the editor and its tests run again.

The helper that works out the remaining names returns the expanded list untouched when it contains "*". Otherwise it removes the removed names with Except, which also drops duplicates, and sorts with Order(StringComparer.Ordinal). Order is probably only in newer runtimes, and the add-in's target (the tests run under Mono) probably lacks it. OrderBy with an identity key selector and the same ordinal comparer is available everywhere and sorts the same way, so I'll use that rather than add a polyfill extension or switch to List.Sort, which would change the shape of the code for no gain. The "*" branch stays as it is.

The class is partial, and other parts now define the add, delete-all, clear and duplicate members. The Catalog, Mapping and Shared usings look unused in this part, probably because that code moved, so I'll drop them and check the build. A test should check ordinal, case-sensitive ordering, duplicate removal, and that a list containing "*" comes back unchanged.